The host's state dump lists pioneers and playing sounds. It shows nothing about the parallax background layers or the audio mixer levels. Bugs in layer placement, and in pausing and restoring effects volume, cannot be seen from the dump. Add each layer's position and scale, and the music and effects mixer levels.

The dump method in Host writes one line per pioneer, with screen position and room. It then writes one line per playing AudioSource. That is all it covers. The parallax work now keeps the layer's top moving with the parallax while the bottom anchor applies, and the pause logic now skips redundant Resume calls and keeps silence at -80. Both are things I want to see in a dump when a scenario goes wrong. Right now a layer drifting or an SFX level stuck at -80 dB leaves no trace there.

For layers I find every ParallaxBackground and print its transform name, position and localScale to two decimals. Position alone hides the scale-driven anchoring, so both go in. For the mixer I read MusicVolume and SFXVolume from Kit.Mixer and print them in dB on one line. I print only when both reads succeed, so a mixer without those exposed parameters adds nothing instead of printing garbage. The line sits after the sounds, so existing dump lines keep their order, which matters for anything that matches on them.